When an admin picks a country or state whose ID is above 32767, the dropdown-driven pages fail while the dependent lists load. Binding the state list throws, and so does binding the city list. The IDs are ordinary integers, so these pages should accept any ID that fits in an int. Without that, location data stops working as the ID tables grow.

In this file, BindDdState reads DdCountry.SelectedValue through Convert.ToInt16 and then casts it to int. The city binding does the same for both country and state. A comment here already admits that an ID above 32767 throws while the state list binds. The CountryID and StateID properties are assigned an int, so the short is pointless narrowing. A value past the short range overflows before it ever reaches the data layer. I am switching every one of these conversions, including the two zero-placeholder checks, to Convert.ToInt32, and I am dropping the stale comment. The redundant (int) casts are harmless and I am leaving them alone. The "0" placeholder still converts to 0, so the "Select State" and "Select City" fallbacks keep behaving the same.

The same Int16 pattern appears in the other location pages: city management, location management and the store locator. Fixing one page alone would just move the failure somewhere else, so those pages get the same treatment. That includes LocationID in the store locator, where DisplayOrder still goes through Int16 and its comment needs narrowing to match. A test should pick a country and a state with IDs above 32767 and confirm that both dependent dropdowns bind. It should also confirm that placeholder 0 still binds.